The check for the newest version remembers its answer for an hour. When a new release goes up, or when the download server was briefly unreachable, asking again within that hour still returns the old version or nothing. Every request for the latest version should ask the server fresh, so users see a new release as soon as it is published.

Today GetLatestVersionFromURL takes a static lock. If more than CheckInterval, one hour, has passed since _lastCheck, it sets _lastCheck to now before downloading and stores the parsed result in _latestVersion. Otherwise it returns the stored value. Because _lastCheck is updated before the download, a timeout or an unparsable file caches null for the full hour, so a failure blocks retries. A release published just after a check stays hidden until the hour passes. I could shorten the interval or skip caching null, but any cache still lets a deliberate check return a stale answer. Dropping the cache also removes CheckInterval, _lock, _latestVersion and _lastCheck. What remains is the Execute.Call around DownloadClient.DownloadString with TimeoutMilliseconds. Its behaviour stays the same: trim, Version.TryParse, and null on a parse failure or on an exception logged as a warning.

The cost is that each call now goes to the server and may block for up to the timeout. Without the lock, concurrent callers also download in parallel. I still need to check the callers, probably an automatic background check and a manual one, to make sure none calls this in a tight loop or on a UI path that cannot wait. A test should stub the download and check that two calls in a row each reach the server, and that a failed call followed by a successful one returns the version.